The Click helper in ScreenText turns the result of Panels() into a list again even though Panels already builds one internally. It also fetches each panel's Image component twice to check whether the panel covers the screen. This is a tidy-up: the helper should give the same tap results with less redundant work and clearer code.

Panels() builds a List<GameObject> internally but is typed to return IEnumerable<GameObject>. So Click calls ToList() on it to get FindLastIndex, which allocates a second list for nothing. If I make the return type List<GameObject>, Click can use the result directly. The method already returns a list, so the behaviour stays the same. Any other callers that want a sequence still accept a List. I would still check that none of them depend on it being a lazy IEnumerable. In the same predicate, GetComponent<Image>() runs twice, once for the null check and once for enabled. A pattern match like "is Image cover && cover.enabled" does one lookup and reads more clearly.

One detail to keep in mind: Unity overloads == for destroyed objects, and a type pattern bypasses that overload. For a component that GetComponent has just returned, that difference should not matter, but it is worth noting. A test should confirm that a covering panel with an enabled Image still hides the buttons of the panels under it. It should also confirm that when no panel covers the screen, top is -1, Math.Max(top, 0) clamps it to 0, and Click searches every panel.